In EqualizerWindow, the helper that maps a dB value to a Y pixel position uses a struct called `rs` and a parameter named `_`. Neither name says what it holds, so the curve math is hard to read. Give them descriptive names and keep the behaviour the same.

DbToY takes a dB value and a struct carrying the curve's drawing height. It returns height/2 minus the dB value clamped to plus or minus CurveRangeDb, scaled by (height/2 - 4)/CurveRangeDb, which leaves a 4 px margin top and bottom. The struct is named `rs` and the parameter `_`. An underscore usually means "discard", yet the body reads `_.height` twice, which is misleading. I'll rename the struct to CurveSize and the parameter to curve, matching the existing comment that calls it the curve's drawing height. I'm not restructuring to pass the height as a plain double, because that changes the signature more than the readability goal needs.

The struct is private, but its callers in this class still need checking. Any code that declares an `rs` local or passes `ref` to DbToY must use the new type name, or it won't compile. The parameter rename doesn't affect positional callers. The arithmetic stays identical. A test could pin down the documented example: height 200, CurveRangeDb 12, and 6 dB give 52. It could also check that values beyond the range clamp to the margins.